Many source files in the printer monitoring business layer import namespaces they no longer use, and some still reference the old NDPAgents.SDK setup namespaces. The import lists should contain only what each file actually uses, so they are easier to read and the dependencies are clear.

This file currently imports dalvaLin.Monitor.Business.Alerts and dalvaLin.PrintersMonitor.Business.Events.ProtocolHelpers, but it probably references no type from either. Dead usings build up when code moves. They hide the real dependencies and make the file look coupled to alerting and protocol helpers when it is not. The same leftovers show up across many sibling files. Those include stale Events, Initial, Billing, Models and Discover imports, plus NDPAgents.SDK.Setup imports that need to become FensaTra.SDK.Setup. I am cleaning them up as one sweep rather than file by file.

I keep every using that still resolves a type, such as HtmlHelpers, SnmpHelpers, HtmlAgilityPack and FensaTra.SDK.Setup. I am not reordering or consolidating them, which keeps the change small. The one risk is an extension method or attribute that comes in only through a removed namespace. A clean build of the whole solution, with no new unresolved-symbol errors, is what confirms the sweep. Behaviour should not change.